The language chosen in the settings (0 Japanese, 1 English, -1 system language) has no effect: the UI always follows the system language. Changing it also needs a restart, and that restart should reliably bring up a new instance, so the choice actually applies.

Right now Main calls Utility.InitFile() and then goes straight to Application.Run(new MainForm()). Nothing reads Globals.s_Config.m_Language, so localized resources always resolve against the OS UI culture. I'll set Thread.CurrentThread.CurrentUICulture to "ja" for 0 and "en" for 1 just before MainForm is built. InitFile probably loads the config, so this has to come after it. It also has to come before the form's constructor, because that is where the resources get loaded. For -1, or any other value, I'll leave the culture alone so the system language wins. Setting the culture on the thread is the simplest choice, since it avoids passing a culture into every resource lookup.

The restart path also needs a fix. When Globals.s_Restarting is set, Main starts the executable again while this process still holds its single-instance mutex. The new instance may then see the mutex as taken and never come up. I'll release the mutex just before Process.Start, and I still need to check that the mutex was actually acquired on that path. The restart passes "-P 2" so the new instance opens the settings page, and a test should check that those arguments land there.